Several locals in the assessment wizard have names that say something other than what they hold. A MainWindowViewModel is called an upload service result, a single first subdirectory is called "directories", and a list of scanners to run is called "asssessmentDTO". This misleads anyone reading the upload and report-opening code. They should be renamed to match their contents, with no change in behaviour.

In the upload handler, UploadMultipleAssessment returns a MainWindowViewModel, but the local holding it is named assessmentServiceResult. The code then overwrites its Uploaded flag based on whether SolutionID contains the marker text, and clears InProcess. The name suggests a separate result object. It hides that we are writing to the shared main window view model. I am naming it mainWindowViewModel so the side effect is visible. I am not touching the marker check or the order of the assignments. This is a rename only.

The same kind of naming problem appears in other files. In both report-path helpers, "directories" actually holds the first subdirectory or null, so it becomes firstDirectory. In the execution service, the misspelled "asssessmentDTO" becomes scannersToExecute. Inside UploadMultipleAssessment, "outPutPath" is easily confused with the outputPath parameter, so it becomes zippedReportPath. No logic changes anywhere, so existing tests should keep passing. At most, a test could check that upload state and the resolved Summary path are unchanged.